Tapping "change character" in the field's system window throws the player back to the login page, where a closed-link message appears. They then have to type the login again to reach their characters. The button should instead return straight to the account's character list with no login. Back to main menu should still reach the login page.

Today GameToSelect waits for the network task to drop the link. It then clears lateUpdateHandler and posts Message_preExit to the FieldTask. That is the normal exit, so the title starts on the login path and reports the closed link. Nothing tells the new title that this was a character change. I'll run PreExit myself, null nettask, release all tasks and add a fresh title through GData.gameMainObject.AddTitle. Then I'll set a GData flag, bTryChangeCharacter. TitleWnd will read the flag once, connect as the start button does, and switch the title task to WaitForChangeCharacter, which sends the field's login id.

Nulling nettask matters. If the dropped link were still watched, its restart would release the title again. WaitForChangeCharacter also needs a default branch that polls like the login connect does. Then a failed connect, for example with the servers down, ends on the title with its warning instead of hanging.

Tests should pin down three things. Change character reaches the character list with the first character's name and no login typed. The back-to-main-menu button still lands on the login page. With the servers stopped, the flow ends on the title with the start button visible.